The check that a new round is laid out correctly lives privately in RoundTests, so the start-up test repeats a weaker copy of it by hand. That copy skips the check that every tile sits on the bottom row. The start of a game should be checked exactly like any other fresh round, with one shared definition.

RoundTests has a private shared helper, AssertRound. It takes the form, an expected tile count and the part name. It collects the tile tags, checks the count and checks they are in current-culture alphabetical order. It then checks every tile's Top equals 200 + f.vshift and that Label1 shows the part. StartTests cannot reach it. Its start-up test rebuilds the tag array inline and asserts 27 tiles, the ordering and "Nový zákon", but never checks the row position. I want the two checks to stay the same. I could make the helper Friend on RoundTests, but then one test class would depend on another's internals. The UI module already holds Tiles and Tile, so AssertRound fits better there as a Friend module member.

Moving it means deleting the private copy from RoundTests. Its existing calls should probably still resolve to the module member through the project's imports or namespace, but I still need to look at that. AssertPlaced stays where it is. In StartTests the inline block becomes a single call with 27 and "Nový zákon". That test now also pins the bottom-row position at game start. If the opening layout puts tiles elsewhere, that test will now fail, which is the point.